Editing a device's EtherNet/IP object extension leaks into the stored extension before anything is committed. Services added in the edit dialog remain on the saved extension even after pressing Cancel. Duplicating a device produces an extension that loses the original's type and shares its service lists, so changing one changes the other. In the dialog, a service the extension itself added cannot always be removed, because the remove button stays disabled when its instance is picked. Edits should stay separate until committed, copies should be complete and independent, and added services should remain removable.

The copy constructor of EipObjectExtension copies extID, paramObjEnabled and the VSobjs values, but it never copies type. For instExts, attribExts and newAttribs it builds fresh lists that still hold the same descriptor objects as the source. The comment there even says that changing a descriptor's services through either extension is seen by both. The edit form and the duplicate action probably both rely on this constructor to get a working copy. If so, adding 0x4C in the dialog changes the stored descriptor's services in place, and Cancel cannot undo it. A duplicated device also ends up tied to the original and loses its type.

My fix is to copy type and to wrap each descriptor in a new EipInstExtDesc or EipAttribExtDesc built from the source. I still need to confirm that those descriptor copy constructors exist and clone their service lists rather than share them. The alternative is to snapshot the stored extension in the form and restore it on Cancel. That leaves the duplicate path broken and keeps an aliasing trap in the constructor, so fixing the copy itself is the better choice.

The form has a separate bug. InstanceLB_SelectedIndexChanged refreshes the service display and selects the first entries, which cascades into the service selection handler, and only after that does it set selectedInstExt. The service handler therefore decides whether InstServRemBut is enabled against the previous instance's extension, or against null. I will look up selectedInstExt right after selectedInst is set, before any display update. The QoS object's first instance has no services of its own, so it is a good edge case: the only service listed there is the one the extension added.

The test should commit an extension that adds 0x4B to the instance of class 0x48, then set its type to 7. It reopens the dialog, checks that the remove button is enabled, adds 0x4C and cancels, then asserts that the stored services are still just 0x4B. It then duplicates the device under ID 8 and asserts that the copy keeps type 7. Finally, adding a service to the copy's descriptor must leave the original with a single service.